Loading a project file fails or gives wrong geometry when the machine runs with a regional setting that uses a comma as the decimal separator, such as German or French. Polygon point coordinates, wall endpoints and width, crease overhang, pitch and height, and the x/y/z values of point data are all stored in the XML with a dot as the decimal separator. The same file should load identically on every machine, whatever its locale. Numbers already written with a dot must keep reading correctly, so existing files continue to open without any conversion step.

Each place in this file that reads a numeric attribute from the XML calls Double.Parse with only the attribute string. That overload uses the current thread culture. On an English system a value like "12.5" parses as twelve and a half. On a comma-decimal locale the dot is not the decimal separator. Depending on the culture's group separator it either throws a FormatException or is read as a different number, and a corrupted wall or roof pitch is worse than a crash because nobody notices it. The file format is a data format, not user-facing text, so its meaning should not depend on who opens it.

The affected reads are the polygon point x and y, and the wall x1, y1, x2, y2 and width. The crease overhang, pitch and height are also affected, as are the point data x, y and z. All go through the same pattern: GetNamedItem, a null check, then Double.Parse on Value. I'll pass CultureInfo.InvariantCulture to every one of those calls and add the System.Globalization using. That keeps each call a one-argument change and leaves the null checks and defaults untouched.

I considered other approaches. XmlConvert.ToDouble is the XML-native option and is culture-independent too. But it also accepts "INF" and "-INF" and handles whitespace differently, and I'd rather not change what the parser tolerates. Setting the thread's CurrentCulture to invariant around the load would work, but it is a global side effect. In a Windows Forms application it could leak into UI formatting if anything throws midway. Explicit invariant parsing at each call site is the narrowest fix. I'm not changing the overload to TryParse either, because swallowing bad input silently is a separate decision.

The width parse is odd: its result is discarded, so the only effect is a possible exception. I'll still give it the invariant culture so it no longer throws on valid dot-decimal files in comma locales. Whether that value should be stored somewhere is outside this task. Dot-decimal values already in existing files keep parsing the same way on English machines, since invariant and en-US agree on the decimal point.

There is a catch. If files were ever saved with culture-dependent formatting on a comma-locale machine, those files would contain commas. Invariant parsing would then reject or misread them. I still need to check the writer for this format, which probably lives in other code, and confirm it writes with the invariant culture. Otherwise round-tripping breaks in the other direction. Any other Double.Parse or ToString on these attributes elsewhere in the project deserves the same review. Other numeric attributes in this file also need a look: the orientation and type reads, and the z used for polygon points.

A test should load a small XML document with fractional values in every attribute listed above. It should set CurrentCulture to de-DE and to fr-FR, and assert the resulting polygon points, wall endpoints, crease values and point coordinates equal the expected doubles. The same run under en-US must produce identical results. A case with integer-only values and one with negative decimals would pin the remaining forms. A missing attribute should still leave the default value in place.